In the 100C Gecomaes subscription helper, every subscription whose third-party type is Interne is rejected, including template subscriptions. The rule is that internal subscriptions are allowed as templates only. Valid internal template subscriptions should therefore be accepted, and other internal subscriptions should still be refused.

Right now the internal-subscription check has a literal `true` where the first operand should be. That means any abonnement with AbonnementTypeTiers equal to Interne throws the ArgumentException. This happens even when AbonnementType is already ModeleAbonnement, which is exactly the type the error message asks for. The comment above the check describes the intended behaviour: internal is allowed only as a template. So the missing piece is a test on the subscription type.

I'll replace the placeholder so the check throws only when AbonnementType is not AbonnementType.ModeleAbonnement and the tiers type is Interne. The I7_70 helper has the same rule, expressed with AbonnementType.Modeles in its own enum. Here I keep the value that the existing message already names, so the message and the condition agree. The check still runs after enum validation, so both values are valid when compared.

Tests should cover three cases:
- an internal template passes;
- an internal non-template throws with the same message;
- a non-internal subscription of any type passes.